In the DP Alt Mode validation, the search window for the final Configure after the SOP' Attention check starts at the AMS that contained the Attention request. It should start at the first AMS after the Attention. Otherwise the final Configure can be matched inside or before the Attention's own sequence, and the verdict is wrong.

Right now, after the Attention request's GoodCRC is validated, prevAMSIndex is set to refAMS.AmsIndex. That is the sequence holding the Attention itself. nextAMSindex is objCurentIterationDetail.iSPAmsList, and the comment says this search runs from here to the end of the mode's AMS list. Since the lower bound is the Attention's own AMS, the search can pick up messages that come at or before the Attention. The Attention is meant to be the last anchor before the final Configure, so the window should open just after it.

My fix asks amsList.GetNextAMS for the sequence following SoppAttentionReq.ActualGlobalIndex and uses its AmsIndex. If there is no next AMS, GetNextAMS probably returns null, or it may return a negative index. In both cases I fall back to iSPAmsList, which makes the window empty so the Configure check reports missing instead of matching something stale. I still need to confirm what the second argument of GetNextAMS (passed as 0) means. A test should put a Configure-like message inside the Attention's AMS and check that it is not taken as the final Configure. It should also cover the case where the Attention comes last in the list.